The appointment status list cannot record a cancellation by the professional, a rescheduled appointment, or an appointment waiting on the assistant to reply. Callers that call the booked state "Marcado" also cannot use that name. Both are needed so scheduling can track these cases, and existing saved statuses must keep their meaning.

StatusAgendamento currently uses explicit values from Agendado = 0 up to EmAtendimento = 7. Each member has a Description and an EnumMember key under entities.statusAgendamento. I am adding CanceladoProfissional, Remarcado and AguardandoRetornoAssistente as 8, 9 and 10, each with its own explicit value and the same pair of attributes. That way, numbers already stored still map to the same statuses. For Marcado I am not adding a new state. It is an alias equal to Agendado, so it shares value 0, declared right after it and given no attributes of its own. The financial status and prontuário answer-type enums handle their aliases the same way.

Value 0 now has two names, so the key risk is what ToString, Description lookup and EnumMember serialization return for it. A test should check that value 0 still yields Agendado's description and key, that parsing "Marcado" gives 0, and that 8 to 10 round-trip. The three new EnumMember keys probably need translation entries.